The test for an unreadable save writes its garbage file into whatever folder `TestWorld.Reset()` returns. That may not be where the game reads saves from. The test should put the bad file in the game's real save location, so it actually shows that a corrupt save falls back to a fresh game.

Right now `SaveGameTests` keeps a `folder` field set from the return value of `TestWorld.Reset()` in its constructor. `UnreadableSaveGivesAFreshGame` writes "not a save" to that folder under `SaveGameHelper.SAVESLOT` plus ".sav". It then asserts that `Highscore` is 0 and `CurrentRunEyes` is -1. Those are the values a fresh game has anyway. So if the file lands somewhere the save code never reads, the test still passes and proves nothing.

I'll write the file under `Application.persistentDataPath`, which is probably where the save code builds its path. That also lets me drop the field, whose only use was here. The constructor still calls `TestWorld.Reset()` to clear state. I won't change `Reset` itself, because the host-run test still passes its return value to `RunHost`. I still need to check that after `Reset`, `Application.persistentDataPath` points at the cleaned test directory and not at some shared location.

The test should pin down one thing: a corrupt file at the real save path loads without throwing and yields the fresh-game defaults.